In DragWrapPanel, the private helper that decides whether a press may start a drag is named EnshureAllowedClickDrag. The name is misspelled and reads like an action, not a question. It should get a clear, correctly spelled predicate name so the drag and hover code reads honestly. Behavior must stay exactly the same.

The helper returns true when any child implementing IDragWrapPanel has an Element equal to the given FrameworkElement. It is called in two places: the press handler, which returns early when the source is not allowed, and the mouse-move handler, which sets the hand cursor while _popup is null. "Enshure" is a typo, and "ensure" suggests the method enforces something or throws, when it only answers a yes/no question. I'll rename it to IsClickDragAllowed, the usual Is-prefix predicate form, and update both call sites. The body stays as it is, including how it handles a null source from the `as` cast in the move handler.

The method is private, so nothing outside this class should reference it, though a quick search is cheap. A similar misspelling, FilterIntelliseneProcedure, is being fixed elsewhere in the same pass. No behavior changes, so existing drag tests only need to keep passing.